On the store screen, pressing Back while the item buy panel is open, or while the screen is still sliding in or out, still pops the "Loading..." progress dialog even though nothing happens. That leaves a stuck dialog on an idle screen. Back should be ignored silently in those cases. The store carousel also drifts vertically while it scrolls, and its item index can end at 0 instead of wrapping. Both should be fixed so the store looks and selects correctly.

In the Back handler, `EtceteraAndroid.showProgressDialog` runs before the check on `storeItemBuyPanel.gameObject.activeSelf`, so the dialog appears even when Back is then ignored. That check also ignores `_isStateTweenActive`, so Back during a slide starts a second transition. I'll add `!_isStateTweenActive` to the guard and move the dialog call inside it, next to the button sound. Putting a separate early return at the top would also work, but keeping one guard fits this handler's existing shape. The other menu managers get the same state-tween guard placed before their dialog, so the screens stay consistent. A test should check that a Back press during a slide shows no progress dialog and leaves the state unchanged, and that a later press still works.

The scroll tween sets `clipOffset` from `p_vector.y`. The panel's y position is kept from its current value, though, so clip y should be kept too, using `_scrollPanel.clipOffset.y`. The stage select scroll has the same bug. The wrap loop for `_currentItemIndex` repeats only while `(int)index < 0` or the rounded index reaches `_childCount + 1`, so 0 passes. The index probably counts from 1, so I'll repeat on `<= 0` as well. I still need to check that the loop's add branch moves 0 into range and cannot loop forever.